Reading stored notifications fails when no activity is current, for example when a push arrives and is handled while the app is in the background. GetNotifications should still return the saved rows without a foreground activity, so background handling and the notification list stay usable.

Right now GetDbHelper falls back to CurrentActivity when no context is passed in. It only builds _dbhelper when that value is a Context, so with no current activity and no cached helper it gets nothing to open the database with. Any read that goes through it then comes back empty or fails, even though the rows are on disk. The helper only needs some Context to reach the database file, and an activity isn't required for that. So when there is no current activity I fall back to Application.Context. That keeps the activity as the first choice when one exists, and once a helper is cached it is still reused. I'll rewrite the doc comment to describe the new fallback.

The test should save two notifications and check the order. Then it sets CrossCurrentActivity.Current.Activity to null and asserts that GetNotifications still returns both rows. It has to put the original activity back before clearing, so later assertions and other tests are not affected. A new service instance for each call keeps the test close to real use. Because the helper may already be cached from earlier calls, the test probably does not exercise the Application.Context path in isolation. Whether _dbhelper is static needs a check.